The content controllers (reports, inventory, conflict resolution) are reached through separate static entry points scattered across the app, with no single place that owns and initializes them. Consolidate access behind one content-level owner so every caller, including the report editor's checkbox list, reaches the same instances.

Right now the report editor's checkbox list calls ReportsController statically: on check and uncheck it calls ReportsController.SetDirty(), and when it builds an item from a lookup it takes ReportId from ReportsController.CurrentReport.Id. Elsewhere the code does the same kind of thing with InventoryController, and MainModel already sits on ContentController. Because each controller is its own static, nothing defines when they are created or in what order. I'm turning ContentController into a static holder with properties for ReportsController, InventoryController, MainModel and ConflictsResolvingController, plus an InitControllers method that creates them, so callers go through ContentController.ReportsController.

In this file that means rewriting the three call sites. The behaviour should not change: still mark the report dirty and still take the current report's id. The catch is that the properties are null until InitControllers runs. Startup probably needs to call it early, before any editor control loads, and that still needs checking. Helpers, refreshing strategies, notification strategies and windows need the same rewrite. Some files also need their using directives fixed now that the old Controllers.ContentController namespace import goes away. A test should confirm that checking a box after initialization marks the report dirty and stamps the current report id.